The PinType enum gives many pin kinds more than one name. For example, StateIn, Time and StatusIn are all the same value, and so are RemoteEventIn and ReferenceIn. Because of this, different parts of the code spell the same pin differently, which makes the code hard to read and search. Each pin kind should have exactly one name, used the same way everywhere.

At present the enum is a pile of aliases. NoPin equals Unknown, Control and Start equal ControlIn, Value equals DataIn, StateIn and Time equal StatusIn, Continue equals ActionIn, RemoteEventIn equals ReferenceIn, StatusOut and OutputValue equal DataOut, and OutputComplete equals ControlOut. Since the aliases share underlying values, switches and comparisons work whichever spelling is used. Still, this file returns NoPin from GetPinType for a missing pin and switches on StateIn and RemoteEventIn, while other code uses yet other names. I am keeping the canonical names and dropping every alias, rather than settling on one favourite alias. With no aliases left, the compiler flags any leftover spelling.

Behaviour should not change, because every alias maps to the value it already had. In this file that means the unknown-pin return becomes Unknown, and the data-received and validate switches use StatusIn and ReferenceIn. Every other file still using an alias must be updated too, such as the Control check on edit boxes and the StatusOut checks in UserControl. A test should confirm that GetPinType returns Unknown for a missing property name and that the StatusIn and ReferenceIn handlers are still dispatched.